The COBOL CodeDom provider claims support for every GeneratorSupport feature. It does not actually write static constructors or generic type parameters, and it does not compile resources. Hosts that check Supports are therefore misled into using these features. Supports should report only what the generator writes and what the compiler handles.

Right now the generator's Supports returns true no matter what is asked. Its comment even says callers basically ignore the result. The provider's override also returns true, and its own comment admits hosts will not avoid features that the members reject. In practice the generator never writes static constructors or a generic type's type parameters, and the compiler passes on no embedded or linked resources. I will make the generator return true only when the requested flags include none of StaticConstructors, GenericTypeDeclaration or Resources. I will then have the provider delegate to a COBOLGenerator built over itself, so the answer lives in one place and cannot drift.

The key edge case is combined flags. Because GeneratorSupport is a flags enum, asking for DeclareEnums together with StaticConstructors has to return false. A mask test handles that, where an equality check on a single flag would not. The test should assert false for each of the three flags alone and for a mix of a supported flag with an unsupported one. It should assert true for a combination of flags the generator still handles, such as DeclareEnums with GotoStatements and TryCatchStatements.